When slides are saved one per file, choosing PNG or SVG as the output type still produces a PowerPoint file under that name, because everything that is not PDF falls through to the PPTX save. Each slide should instead be written as a real PNG image or SVG file, matching the chosen type.

Right now the per-slide save branches only on whether fileType, lowercased, is "pdf". The PDF case saves targetPres with SaveFormat.Pdf and retryPdfOptions, and every other value goes to the else branch, which the comment says is the Pptx save. So a user who asks for PNG or SVG gets PPTX content written to fnameMatches, whatever its extension. I'll add two branches between PDF and the fallback rather than reworking the else, so that PPTX and any other unrecognised type keep going where they go today. I'll also rewrite the comment so it says only PPTX falls through.

For PNG I'll render with slide.GetImage at a scale of 5f on both axes and save with ImageFormat.Png. The image goes in a try/finally that disposes it through IDisposable, so the bitmap is released even when the save throws. For SVG I'll create the file with File.Create and call slide.WriteAsSvg with default SVGOptions inside a using block, so the stream is closed afterwards. Both branches work from slide, not targetPres, and I should check that slide is the right slide at this point in the loop. Tests should confirm that PNG output opens as a PNG image, that SVG output is valid SVG, that uppercase type names are matched, and that PDF and PPTX output are unchanged.